On puzzle steps that offer a paid "pass", tapping the pass button does nothing useful: no purchase is started, so the step can never be skipped that way. Tapping it should request the game-pass purchase, and the step should complete once the payment goes through.

Right now baseGuizi registers a click handler for closeBtn in its setup, but nothing ever registers one for passButton, so passButton_click is unreachable. Even if it were reached, it only stores the step's key and transform in the static fields and calls showWaiting(30); it never asks the store for anything, so the wait would just run out. The completion path that reads those static fields after the purchase probably already exists elsewhere, so the button should feed into it rather than get its own logic.

I'll register passButton_click on passButton next to the closeBtn registration, guarded by a null check because many steps have no pass button. Inside the handler, after showWaiting, I'll call GameManager.BuyProduct with PayManager.GAMEPASS. A test should check that clicking pass records the step's xiaoGameIdKey without completing the step. It should then check that a completed GAMEPASS purchase finishes the step, saves its flags, opens and closes the listed objects, and closes the close-up, and that all of this survives a restart.